Installer commands that write a lot to standard error can hang forever. The installer reads the child's standard output to the end and only then reads standard error. We want the command to always finish, log its output and return its exit code, regardless of output volume.

Today InstallerUtils.RunCommand and the other process-running helpers redirect both streams. They call StandardOutput.ReadToEnd and only afterwards StandardError.ReadToEnd. Suppose the child writes more to standard error than the pipe can hold while it still keeps standard output open. The child then blocks on its write, and our read of standard output never sees end-of-stream, so the two processes deadlock. The fix is to start StandardError.ReadToEndAsync before the synchronous read of standard output, then take its Result. That way both pipes drain at once. I prefer this to asynchronous event handlers because it keeps the existing read-then-WaitForExit shape and the finally-block logging. The same pattern needs applying in each place that launches a process this way.

The test should run RunCommand on a background task with a timeout, so a deadlock fails the test instead of hanging the run. The command should flood standard error with about 200000 bytes before writing to standard output. The test should then assert that the exit code is 3 and that "done" reaches the log file.